When several threads call StoreAsync on the same TrajectoryStore at the same time, some trajectories go missing from the index. Each trajectory file is written, but the index ends up listing fewer entries than were stored, both in memory and in the index file on disk. Counts and lookups then silently skip trajectories that exist. This is worst when the store has not yet read a large existing index. Concurrent stores into one store instance should each keep their index entry, so the in-memory index and a freshly reopened store both report every trajectory.

Right now StoreAsync writes the trajectory file and then, with nothing guarding it, calls LoadIndexAsync, adds a TrajectoryIndexEntry to the returned list, and calls SaveIndexAsync. The comment on _index says the index is loaded once from disk and then kept in memory. With concurrent callers, several can reach LoadIndexAsync before _index is set. Each probably reads the file and ends up with its own list. Each adds its single entry and saves, and the last save wins. Even after the index is cached, List.Add from several threads on the shared list is not safe, and the saves can interleave. A large existing index widens the window, because the first load takes longer.

I want to serialize the whole load, extend and save sequence per store instance. A plain lock statement won't work because the body awaits, so I'll add a SemaphoreSlim(1, 1) field next to the existing _cacheLock. I'll wait on it with the caller's CancellationToken and release in a finally, so a failed save or a cancellation does not leave the lock held. The trajectory file write stays outside the lock so independent files can still be written in parallel. Only the shared index is exclusive. The existing comment about a failure leaving an unlisted file still applies. This only coordinates callers sharing one TrajectoryStore instance, not separate instances or processes. Other paths that touch the index, such as deletes or status updates, probably need the same lock and still need a look.

The test should seed an index file with 1000 entries, so the first load is slow. It should then fire 50 concurrent StoreAsync calls through Task.Run and check that CountAsync returns 1050 on that instance and on a new instance over the same folder. The test should repeat this for a few rounds, since races are intermittent.